The supply-chain repository's public methods have names that don't say what they do, and some are misspelled: ScrWareHouse, ScrProduct, ScrStatusReasonName, SerachWarehouse, SerachPendingRequesthWarehouse, GetPartAgimgDashboard, and even one named Test. Readers of the warehouse and stock pages can't tell from a call site what data comes back. These methods, and one misspelled page class, should get clear, correctly spelled names. Behaviour and page output must stay exactly the same.

In this stock-lookup page, picking a state fills ddlWarehouse from scr.ScrWareHouse(stateid), and picking a warehouse fills ddlStocks from scr.ScrProduct(warehouseid). The grid is loaded both on search and on page change through scr.Test(warehouseid, prodid), which returns a DataSet whose first table is bound to gvlist. Nothing about this is broken. The trouble is that "Scr" and "Test" say nothing. Test is only understandable because of its doc comment, which notes that both string arguments are converted by SQL Server and that Fill throws on a bad value.

I'm going to rename in place rather than add wrapper methods or [Obsolete] forwarders. The repository is a partial class that only these pages consume, so keeping the old names around would just keep the confusing surface alive. The new names describe the result. GetWarehouseTableByState fills the warehouse dropdown for a state. GetProductsByWarehouse fills the product dropdown for a warehouse. GetWarehouseProductStock feeds the grid. Parameter names and signatures stay untouched, and the same goes for the DataValueField/DataTextField bindings.

A rename only works if every caller moves with it. The request pages call ScrWareHouse, SerachWarehouse and SerachPendingRequesthWarehouse, so they all have to change at the same time. Renaming the FInalTest class to FinalTest probably also means updating the Inherits attribute in its markup, and I still need to check that. Anything that reaches these methods by string name, such as reflection or web-method references, would not show up as a compile error, so I'll search for it. The tests I'd want are a clean build plus a smoke test that the state → warehouse → product dropdowns and the paged grid return the same rows as before.